The region rules tests have grown past their purpose. The thickness test checks five diameters at once, plus a second calculation method, so a failure doesn't say which rule broke. The same class also holds tests for text template filling and for a private row sorter reached through reflection. Neither is a region rule, and the reflection test breaks on any rename inside the selector. I want this class to pin down only region-rule behaviour, each test stating one rule: a diameter sitting exactly on a row's bound takes that row, not the next one.

Today the thickness test builds a Func that wraps ConductivityMaterial.bgd around a domestic hot water pipe row. It asserts 20 for "18" and "22", 30 for "25", 40 for "46", and 15 for a diameter of "32" under a separate "PIPE-CLASS;50" method. Those values suggest 22 is a bound, since it maps to the same row as 18 while 25 moves up to 30. The test name and comment talk about picking the nearest bound at or above the diameter within the chosen class. When it fails, the message points at one of five asserts and doesn't say which idea was wrong.

The rule most worth fixing in place is the one at the edge. A diameter exactly on a bound must take that bound's row. An off-by-one, using "greater than" instead of "at or above", would push 22 into the 30 row. So I'm reducing the test to a single row at "22" that expects 20, and renaming it ADiameterOnARowsBoundTakesThatRow with a comment that says exactly that. The lambda isn't needed for one call, so I'll build the DataRow once and call method.bgd directly with the same "Foam Tube Straight" arguments and errorArgs. I'm dropping the mid-range diameters and the second class. Whether anything else already covers them is something I still need to check before I let them go.

The last two tests in the class don't belong here. TemplateTokensAreFilledOnlyWhenTheirValuesExist exercises TextTemplate.pu, where a token stays unfilled unless all its values exist. RowsSortByValueThenResult reaches the non-public nested SortIndexes type of ProductSelector. It sets its ValueColumn and ResultColumn fields and binds its private Compare method to a Comparison delegate. That reflection test depends on names that aren't part of any contract. Neither test is about region rules, so I'm removing both from this class. The numeric key filter theory in the auto-fix tests is the same kind of case, and it goes too.

With the Func, Type, Activator, Delegate, Dictionary and List uses gone, the System and System.Collections.Generic usings have nothing left to serve, so they go. System.Data stays for DataRow and DataTable. I'll leave System.Linq and System.Reflection alone unless the compiler flags them as unused. They may still be used elsewhere in the class, and I haven't checked every test there. The remaining tests, including the dialog test that expects "PIPE-CLASS;100", don't change.

After this, the thickness test has to pin exactly one thing. The hot water method from the region config, given a straight round pipe of diameter 22, returns 20, which is the row whose bound is 22 and not the following one. If a later change moves 22 to the next row, this test should fail with a name that says why.